The end-to-end tests stop too early in two flows. The hours test shows that an overlap is refused, but it never edits an existing entry into an overlap, never deletes an entry, and never checks what the server holds after a sync. The order test ends once the service order is queued, and it never goes back out through the relation's order list or finds the relation again by a camera scan. Both paths need coverage so that regressions there are caught.

At the moment the hours scenario adds entries to the project on the day, checks that the overlap warning goes away once the times are fixed, and counts two WorkShiftActivity rows locally. It says nothing about editing, deleting or syncing. The order scenario queues the order in APKconnectorQueue and checks that the TypeBon GUID is in the command. It never goes back, so I do not know if back navigation and the scanner entry point still work after that.

For the hours part I extend the existing test rather than write a new one, because that test already sets up the two local entries at 09:00 and 10:00. I open the 10:00 entry, set it to 09:30–10:30, and expect "Starttijd moet voor 09:00 zijn of na 11:00 zijn!". That also pins the bounds the edit dialog computes when it counts the edited entry itself in. Then I correct it to 11:00–12:00, delete the 09:00 entry with y, and sync. On the server I group_concat the start and stop times of the rows that are not deleted. The result must be exactly "11:00-12:00". That proves the edit went up and the deletion arrived, so the 09:00 entry no longer counts among the rows with deleted = 0.

For the order part I go back and confirm with y. I wait until the output shows the relation's order line "SO-24002 | (fas-phone) | Garage Van Dijk", since that navigation is asynchronous. Then I go back again, tap Scan, and scan "garage". The ScannerView popup must show, and the relation's "2) Storing" choice must appear.